When one of our security API controllers hits an exception, the response body carries the full exception text, including the type, message and stack trace. This happens for REST callers, and for non-REST callers on the save/delete-style actions. Clients should never see our internals. They should get a short, fixed error message instead. The response shape must stay the same, so existing clients that check the result/status and type fields keep working. Every controller that follows this pattern should behave the same way.

Right now the GetByJson-style action, when IsRESTRequest is true, catches any exception and returns Json with result "error", description "exception", and value set to ex.ToString(). When IsRESTRequest is false, it calls GetByJsonBase directly and lets the exception propagate. The two other actions in this controller catch exceptions the same way. REST callers get ResolveApiResponse("error", "exception", ex.ToString(), null), and everyone else gets Json(ex.ToString()). The non-REST success path returns Content("ok"). So the full exception string goes straight into the payload in every catch block.

I'll replace each ex.ToString() with the fixed text "An error occurred while processing the request." and leave the structure alone. The anonymous-object keys, the "error"/"exception" markers and the ResolveApiResponse call shape stay as they are, so callers that branch on those fields don't break. I considered passing ex.Message instead, but it can still carry internal detail, so a constant string is the clearer choice. After this, ex is unused in these catch blocks. Whether the exception gets logged somewhere else still needs a look, because otherwise the detail is simply lost. The comments that describe the error body as "the exception text" need rewording to match.

The sibling controllers use the same pattern with different key names (status/type/code, result/type/message, status/errorType/errorDescription, status/type/message). Each one gets the same replacement with its own keys preserved. A test should force an exception in each action for both REST and non-REST requests. It should assert that the body contains exactly the generic message and no exception type name or stack frames, that the keys are unchanged, and that non-REST GetByJson still throws.